The download page has two locals that are assigned and never read. One is a base URL string built in the print branch. The other holds the result of the JSON upload call. They cause unused-variable warnings and make readers think the values matter. Clean them up without changing how the page behaves.

In the print branch, the page queries `thr_bills` for the JSON of a file created in the last two minutes and writes it to the response. Before writing, it also computes `coBaseURL` from the request URL authority. Nothing uses it before the `return`. Later, the upload path calls `client.UploadString(URI, json_)` and stores the server's reply in `response`, which is never read either. Both are dead assignments.

I'll delete the `coBaseURL` line completely. `GetLeftPart` has no side effects worth keeping. I'll keep the `UploadString` call because the POST is the whole point, and just drop the assignment. Exceptions from the upload still reach the surrounding catch, which rethrows them. Whether the reply should be checked is a separate question I'm not taking on here. Nothing else in the file needs to change. A test should confirm that the print branch still writes the same JSON, and that the upload still posts `json_` to `URI` with the JSON content type.